Lesson pages from GetLessionDataSet come back in the wrong order when their add dates span a year change. A December 2023 lesson can be listed after a January 2024 one. The pages should follow the real order of add dates, as they did on SQL Server.

The lesson layer probably writes addDate into its SQL as Convert.ToString(DateTime). That gives a culture-formatted string such as a month/day/year date with a time. SQL Server's datetime column parsed that text, but SQLite stores it as text and sorts it character by character. So "1/1/2024" sorts before "12/1/2023", and any ordering on addDate in the paging query goes wrong across months and years.

I would rather normalise this once, where the SQLite command text is built, than change every business class that formats a date. Any quoted literal that parses exactly in the current culture's "G" pattern becomes 'yyyy-MM-dd HH:mm:ss', which sorts the same way the dates do. Literals that do not parse stay as they are. Escaped quotes inside literals have to stay matched as one string.

The test adds the newer lesson first and the older one second, then reads one large page. It asserts that D2023 appears before D2024 and allows other rows in between.